When a new report opened from an empty subreport is saved, the subreport's ReportSourceUrl is set directly. The parent report's document does not see this as a change: the user cannot undo it, and the parent is not marked as needing a save. Assigning the source should be an undoable edit of the parent document that prompts the user to save.

Once a reportID is obtained after saving, the document takes the XRSubreport from its SubreportDocumentTag. If that subreport has no ReportSource, it currently writes reportID straight into subreport.ReportSourceUrl. That bypasses the parent designer document entirely. Nothing records the edit in an undo stack, so the parent probably never flips HasChanges and closing it won't ask to save. The link between subreport and stored report can therefore be silently lost.

My plan is to find the parent document in Designer.Documents whose Report is subreport.RootReport. I'll push the property change through parent.Diagram.UndoManager.Execute with transaction.SetProperty on ReportSourceUrl, which is why I need System.Linq and DevExpress.Diagram.Core.Native. SetProperty wants a finder to locate the object again on undo/redo. I'll pass a FakeFinder wrapping the subreport instance directly, since it isn't a diagram item. If no parent document is open, I skip the assignment rather than fall back to a direct write. That edge deserves a look. A test should check three things: after saving, the parent shows unsaved changes; undo in the parent clears ReportSourceUrl; and a subreport that already has a ReportSource is left untouched.